The public waiting method on the common view model is called WaitForMessageAsync2, which hides the fact that it runs an optional action before waiting for the reply. Give it a name that says what it does, so callers and readers are not misled.

WaitForMessageAsync2 takes an optional Action, records a time before running it, and then waits for a VMMStatusEventMessage that arrives after that time. The comment explains the order: the time is set first so that replies caused by the action are newer and pass the filter, and so a match from an earlier wait is not taken again. The wrapper method sets WaitForEventId and WaitForResultCode, calls WaitForMessageAsync2(action), and then passes the message to the callback if one is given. The "2" suffix says nothing about any of this and reads like a leftover duplicate, so I am renaming it to RunAndWaitForMessageAsync, which names both steps.

Only the name changes. The signature, the default null action and the body stay as they are, so behaviour does not change. The method is public, so callers in other files probably still use the old name. I will search the project and update them in the same change so the build does not break. An existing test of the wait should still pass once its call site uses the new name. Beyond that, a test can check that a reply triggered by the action is returned and that a message matched by an earlier wait is not returned again.